The quick-action options panel has Flashlight and Rotation lock entries. Nothing yet checks that tapping them changes what the device actually keeps: the torch state and the system accelerometer_rotation setting. Both toggles need coverage, turning each on and back off.

The launcher's quick actions are probably wired to the device's torch and to the system setting accelerometer_rotation, but no test proves that tapping them changes stored device state rather than only the UI. I want a test that opens the options with the @id/quickActionOptionsButton tap and taps "Flashlight" and "Rotation lock". It then lets the phone idle and reads Device.Json directly. Writing the system setting probably depends on permission, so I set canWriteSettings to true first. Otherwise a failure would come from missing permission rather than a broken toggle.

The test should pin down both directions. After the first taps, torch is true and accelerometer_rotation is the string "1". After tapping both again, torch is false and the setting is "0". The setting is stored as a string, so I compare strings, not numbers. Only this test file needs to change.